When a scanner connection fails because of a wrong password, the error code for SCN_PASS_E has no proper message mapping, so users do not get the password message. A wrong password should always show the password message, whichever error number the connect path uses.

In ConnectScanner, a WIFI_ERR_PASSWORD result is turned into one of two error numbers depending on ShowInTaskbar, and it is then passed to Utility.DispMessage. The other connect path always uses SCN_PASS_E. The comments here say ShowInTaskbar chooses which password message appears. The real fault sits in the result-code table, which has no entry for 1102, the code shared by SCN_PASS_E and USB_ERR_PASSWORD. That code probably falls through to some default text instead of the password message.

The fix is to map 1102 to the existing E0305 message rather than add a new message, and to describe E0305 as covering a wrong password instead of only pairing failure. Once that is done, the comments in this file are misleading. The ShowInTaskbar choice only changes the error number, not the text, so I am rewording both comments. The behaviour in this file does not change. A test should check that a wrong password on either path, with ShowInTaskbar true or false, shows the E0305 text. The other number ConnectScanner can use still needs a look to confirm it also resolves to E0305.